Unit conversion factors for gravity and meters-to-inches are written out as bare numbers in many places: slider limits, the conversion tab, and the combo-box handlers. Some are already-computed decimals and some are inline expressions such as 1 / 9.80665. This makes them hard to check and easy to get inconsistent. The factors should come from one shared definition so every conversion agrees, and a correction only has to be made once.

Right now the slider setup hard-codes 0.010398211550100477 for 1/g² and 0.10197162129779283 for 1/g. The conversion tab repeats 0.10197162129779283 for acceleration, 39.3700787 for velocity and 0.0393700787 for displacement. The combo-box handlers write 1 / 9.80665, 1 / (9.80665 * 9.80665), 39.3700787 and 78.7401574 inline. They are the same quantities in different forms, and nothing ties them together. A reader has to work out that 78.7401574 is twice the inch factor, and that the long decimals are reciprocals of standard gravity. I want named values: Gravity for 9.80665, G2 for its square, and MetersToInch for 39.3700787. Every site then derives from them, as in 1 / Gravity, 1 / G2, MetersToInch / 1000 for mm to in, and 2 * MetersToInch for in peak-to-peak. I'd rather have one definition that all the code reads than a helper per conversion, because the expressions are trivial and stay readable inline. Where the constants live, and whether both files can reach them, still needs a look.

The values shift only in the last floating-point digits. For example, 1 / G2 may not equal the old literal bit for bit, and MetersToInch / 1000 is the old 0.0393700787. The force and mass factors, the transducer-sensitivity factor of 1000, and the slider limit ranges stay untouched. A test should pin that each default slider factor and each conversion-box factor matches the old literal within a tiny tolerance. It should also check that the SI and g selections in the handlers still give the same scale as before.